The title's wiggle dies almost as soon as each cycle starts. Well before a cycle ends, the title sits nearly still instead of shaking visibly and fading out toward the end. The wiggle should stay clearly visible through most of each cycle and taper off only near its end.

Each frame, `_currentAmplitude` drops linearly by `Time.deltaTime * maxAmplitude / duration`. It is then multiplied by `(1 - _percentage²)` and written back. Because that factor goes into the running amplitude, it compounds frame after frame. Even while `_percentage` is small, the repeated multiplications shrink the amplitude toward zero long before the linear decay would. The comment says the factor should only make the shake die off faster near the end. It does far more than that. Clamping the compounded value back between 0 and `maxAmplitude` does nothing to stop the collapse.

The fix is to keep `_currentAmplitude` as the plain linear decay and apply `(1 - _percentage²)` only when computing the angle passed to `Quaternion.Euler`. The shape of each cycle then matches what the comment promises. Clamping and the cycle reset at `_percentage >= 1` stay as they are. A test should wait a little into the wiggle, sample the z rotation over several frames, and require at least one angle meaningfully away from zero. It should also still check that `Wiggle(false)` freezes a non-zero rotation.